A GIF guest session does not get its GIF rendered with the event's template. When the event has exactly one video-capture GIF template, a Gif-mode session should use that template for the animated GIF as well, the same way Video mode does. That way the GIF result matches the event's design.

Today, when VideoCaptureGifTemplatesOfCurrentEvent holds exactly one entry, the session manager passes its Template to _currentSessionProcessor.SetTemplate and stops there. The processor keeps a separate GIF template, set through SetGifTemplate, and the comment I plan to add assumes Video mode already sets one. Nothing in this branch sets it for a Gif session, so the GIF render of a Gif session is probably left without a template. The still image does get one.

The fix is to read the single template once, keep calling SetTemplate, and also call SetGifTemplate when sessionOutputFormat is SessionStartModeFormat.Gif. I scope it to Gif mode so that Boomerang and Video keep the path they use now. The case with more than one template stays as it is, which is probably a guest choice. The new theory in the guest session tests should pin this down. A Gif session should yield two result medias, a clip of about 15 seconds plus a still, and both should show the captured teal picture.